The handlers behind the sizing workflow's step buttons carry names like Calculate2_btn_Click_1 and Calculate9_btn_Click_2. Some text boxes are wired to handlers named after unrelated controls, such as textBox4_TextChanged, Do1_TB_TextChanged or H21g_in_TB_TextChanged. That makes it hard to tell which method answers which control, and editing the forms in the designer is error-prone. Each handler should be named after the control and event it serves, with no stray numeric suffixes. The separator sizing results must not change, and every button and box must still reach the same logic.

This file holds the step handlers for the horizontal three-phase separator sizing. There is Step 2 for total separation volume and vessel size, Step 3 for cumulative levels and vapour space, and Step 5 for settling and retention times between the off-normal levels. Step 7 covers shell length upstream of the weir. Step 9 checks vapour velocity and droplet fall-out length, Step 10 handles the 200 micron drop, Step 11 the mesh pad area with K de-rated above 100 psig, and Step 12 the inlet nozzle velocity head. Each handler starts by parsing its inputs with Num and bails out if any fail. The bodies are fine. What is wrong is the method names. Calculate2_btn_Click_1, Calculate3_btn_Click_2, Calculate5_btn_Click_1, Calculate7_btn_Click_1, Calculate9_btn_Click_2, Calculate10_btn_Click_2, Calculate11_btn_Click_1 and Calculate12_btn_Click_1 all carry suffixes that say nothing about what they do.

The suffixes probably build up when a handler is regenerated while an older one with the plain name already exists. Nothing in the names tells a reader which handler is live. The designer files have the same problem in a worse form. ht4_TB1 points at textBox4_TextChanged, Lout_TB at textBox1_TextChanged, and Ql_TB4 at Ql_TB3_TextChanged. MW_TB points at Do1_TB_TextChanged, and Description_TB's KeyDown uses RefNo_TB_KeyDown. Anyone reading the form code can easily believe a handler belongs to the wrong control.

My plan is a pure rename. Each handler gets the ControlName_EventName form, and the matching += line in the designer code is updated in the same step so the two stay in sync. I am not going to merge handlers that now share a name pattern, and I am not going to move wiring out of the designer into constructors. Either of those would change behaviour or fight the designer, and the goal here is readability with no functional change. The bodies stay exactly as they are, so the Num parsing, early returns and calculations are untouched.

The main risk is collisions and leftover references. Renaming Calculate2_btn_Click_1 to Calculate2_btn_Click only compiles if no method with the plain name already exists in the partial class. I need to check each step for an old stub and delete it if it is dead. Ql_TB4 is a separate trap: its handler was Ql_TB3_TextChanged. If Ql_TB3 also subscribes to that method, renaming it would break Ql_TB3's wiring. So Ql_TB4 needs its own method while Ql_TB3 keeps its name, and I should confirm that. The same care applies to RefNo_TB_KeyDown and the other shared-looking handlers. Description_TB's KeyDown handler also needs a look, because a new Description_TB_KeyDown must do what RefNo_TB_KeyDown did for it.

Beyond this file, the other designer files and their code-behind need matching renames. That covers NextSheet1/2/6, Di_TB, L_over_D_TB, ht3_TB1, h21_TB, h22_TB, Qh_TB1, ft3permin_Label and the rest. I also need to grep the project for any direct call to an old name, such as one step invoking another's click handler. Any .resx or designer metadata that records event bindings needs the same check.

For testing, the build has to succeed, since a missed reference fails at compile time. Beyond that, a test should press each Calculate button with a fixed input set and assert the outputs match values captured before the rename. That confirms every button still routes to the same logic. The same goes for KeyDown navigation on the renamed text boxes and for the Next Sheet buttons moving between forms.